Nothing checks that the built-in Welrevan library actually supplies what the editors depend on. When a tagged element is left out of the snippets group, or the generic group lacks one of the conditional, custom-property or XPath editors, or the numbering group has entries without the enumeration tag or loses the "list number 2" entry that upgrades insert, the failure only appears when someone uses the product. We want a regression test that fails as soon as any of these entries disappears or loses its tag, so the bundled library cannot silently drift away from what the code asks for.

The tests in this class already cover importing over the built-in library. For example, they assert that answering No to the overwrite prompt leaves Libs[WordTools.WELREVAN_LIB] as the same instance. Nothing checks the library's contents, though. The code fetches entries by name through WordTools.GetTemplate(lib, group, element) and probably assumes that each returned WordML carries a content-control tag equal to the element name. If one entry goes missing or is mislabeled, that is only found at runtime.

I'll add one fact test that walks every element constant the snippets group should hold: sections, title and body formats, bookmark, table and enumeration formats, name and address, and the individual name and address-part formats. For each, it asserts that the WordML from GetTemplate under WELREVAN_LIB_SNIPPETS contains a `<w:tag w:val="...">` with that name. The conditional, custom-property and XPath elements live under WELREVAN_LIB_GENERIC, so they get a separate loop. I'm matching on the tag substring instead of comparing whole XML. That keeps the test robust to formatting edits in the library while still pinning the part the code relies on. The exact self-closing form `"/>"` is an assumption I still need to confirm against the stored WordML.

The numbering group works differently. It is keyed by list style name, not by element, so I'll use Assert.All over GroupEntries.Values to require the enumeration-format tag on every entry. I'll also assert that the keys contain "list number 2", because the upgrade path probably inserts that entry by name. The test reads the live Libs dictionary, so it depends on the fixture having loaded the built-in library in its default state. Earlier tests that replace the library should not leak into it, which is worth a quick look at the fixture setup. No production code changes.